The profile slot handlers in OptionMenuHandler (Slot1 through Slot5) and one other method each store the result of DisplayProfileDetail in a local variable that is never read. This triggers unused-variable compiler warnings that clutter the build output and hide warnings that matter. The goal is a warning-free build for these methods, with the menu behaving exactly as it does today.

Each of Slot1 through Slot5 plays UISound.CHANGE_SELECTION_SOUND, calls DisplayProfileDetail with its slot index (0 to 4), assigns the returned bool to a local b, and then calls ForceForProfile with the same index. A later method also calls DisplayProfileDetail with pIndex as its last statement, assigning the result to isEmpty. None of these locals is read afterwards, so every one of them is a dead store, and the C# compiler probably reports each as assigned but never used. DisplayProfileDetail still has to run, because it updates the profile detail display. I only want to stop keeping a value that nothing uses.

The simplest fix is to call DisplayProfileDetail as a plain statement and drop the assignment. A discard would silence the warning too, but it would suggest the result was ignored on purpose, which adds nothing here. Changing DisplayProfileDetail to return void is a bigger change and needs a look first, because other callers probably read the bool. The order of the sound, the display call and ForceForProfile stays the same, so behaviour does not change. A check only needs to confirm that selecting each slot still refreshes its details and forces that profile, and that these warnings are gone.